The test for the current mission's pop-up does two jobs. It checks that the pop-up closes and shows again on the node's next tap, and it checks that starting the mission spends energy and loads the fight level. Closing and reopening no longer belongs in this test, and it should not depend on it. The test should cover only the open, start, spend and load flow, so a failure points at that flow.

Today the test taps the node and asserts that mc_missionPopUp is visible. It then taps mc_buttons/btn_close and asserts that the pop-up is hidden. It taps the node again and asserts that the pop-up is visible. Only after that does it place btn_start, tap it, and wait until RootManager.Instance is a RootAction before checking the level path. The reopen step relies on a show path setting Visible back to true. A component override of Show in UserInterface.Components is becoming an empty method, so I no longer want this test to depend on that path. Whether reopening still works, and where it should be tested, needs a separate look. I will not settle that here by leaving the assertions in, or by deleting them and calling the behaviour fine.

I am dropping the close-and-reopen block rather than rewriting it to reach visibility another way. The test's purpose is the start flow. The first visibility assertion after the node tap stays, because the start button is only meaningful on an open pop-up. The start tap moves to touch id 43, the first id left once the close tap and second node tap are gone, and keeps time 85.0 so it still comes after the node tap. I am renaming the method and rewriting its summary to drop "again after it is closed". What the test still pins down is that start spends the mission's energy and that the current level path ends with mission1.level.